The console test window used by the view model tests gives no defined keyboard state. Editors like the list and bone list editors may check modifier keys when adding, copying or removing items, so tests need a window that reports every key as released, which makes them predictable.

TestWindow derives from the console window and answers prompts, confirmations and folder pickers from a queue the test fills. It says nothing about the keyboard, so whatever Keyboard the base window exposes is what the view models see. The new list editor tests drive AddCommand, RemoveCommand, CopyCommand and SaveCommand on WarehouseResourceListEditorViewModel and the bone list editor. If those commands read Shift, Ctrl, Command or Alt (to change how copying or adding behaves, say), the result depends on the console window's notion of the keyboard, which probably does not fit a test run.

I'll add a small private IKeyboard in TestWindow whose four properties all return false, and expose it through a Keyboard property that hides the base one with new. I'll give it a setter so a later test can swap in a keyboard with a key held. One caveat: member hiding only applies when callers use a TestWindow reference. View models that reach the window through a base type or interface may still read the original property, so that path still needs a look. The file's header comment should also mention that no key is held. The list editor tests then pin the plain, unmodified behaviour of adding, copying, removing and saving.